The publisher wrapper checks every native SDK call against a success code that it reads straight off the top-level NT type. The SDK's shared constants, such as the success code and the audio input-type flags, are being gathered into one place apart from the x64 and x86 bindings. Once that happens, this file no longer builds. Every result check should read the success code from its new home. Each SDK call should still be judged, logged or thrown on exactly as it is today, so the pusher's startup, preview, mute, stop and device-listing behaviour stays the same.

Right now this file wraps every native call the same way. It picks NTSmartPublisherSDK_x64 or NTSmartPublisherSDK_x86 from Environment.Is64BitProcess, stores the return value in result or ret, and compares it with NT.NT_ERR_SUCCESS. Any other value either throws an InvalidOperationException with a fixed message or, in a few places, leads to a quieter path. Those comparisons are the only thing here that touches the success constant, and they are spread through init, the EnableScreen and EnableTerminal layer toggles, preview registration, start and stop, SetMute, Start, stop and close, and video device enumeration.

The need comes from the constants moving. The success code and the input-type flags are going into a nested NTSmartSDK holder under NT, and the pusher-open code elsewhere is switching to NT.NTSmartSDK.NT_InputTypeWasapiLoopback and NT.NTSmartSDK.NT_InputTypeAudio in the same way. After the move, NT.NT_ERR_SUCCESS probably no longer resolves, so every reference in this file has to become NT.NTSmartSDK.NT_ERR_SUCCESS. I considered keeping a forwarding constant on NT so this file could stay as it is. I'd rather not, because two names for the same value invite the code to drift apart, and the point of the move is to have one place for SDK constants. A local alias or a small helper that wraps the comparison would also work, but that is a larger refactor than the move calls for. The explicit qualified name keeps each check readable on its own line.

The fix is purely a rename of the constant at each check. The control flow around every check must stay the same. Init, the layer toggles, preview callback registration, stop preview, mute, every step of Start and the stop/close path still throw on failure. A failed start preview only writes "Start preview failed." to the logger, as the comment there says. In device enumeration, failing to get the device count throws. A failed device info or capability-count read skips that device with continue. A failed capability read breaks and keeps the capabilities read so far. I'm leaving all of these as they are and only changing which name the comparison reads.

For edge cases, the value behind the new name has to equal the old one, or every check flips. It also has to have a type that compares cleanly with what the bindings return in both the x64 and x86 paths. I'll confirm that NTSmartSDK declares NT_ERR_SUCCESS with the same value and type as before. I'll also search the project for any remaining NT.NT_ERR_SUCCESS or NT.NT_InputType references, since other files are being updated too. A missed one would surface as a build error rather than a runtime fault, which is reassuring, but I want the search to be complete anyway.

Nothing else in this file depends on where the constant lives. NT.NT_PB_VideoCaptureCapability is a struct, not one of the constants being moved, so I'm leaving it alone. I will still check that it hasn't moved.

For tests, the main guard is that the project compiles in both bitness configurations. Beyond that, a test should pin NT.NTSmartSDK.NT_ERR_SUCCESS to the value the native library returns on success. If a seam over the bindings exists, tests should also cover three behaviours. Start throws "Set bitrate failed." when that call fails. A failed start preview logs instead of throwing. Device enumeration skips a device whose info read fails.